The promotion bonus calculation gives wrong results. Salaried cases below the maximum get a negative bonus. The percentage case uses a broken formula and can divide by zero. The "SALARIED TM" promotion type is never offered for the employment type it belongs to. Bonuses and dropdown options need to be correct.

For salaried types, exceedingBonus is computed as (computedFinal - max) * 6 * (product / 12) with no check. When computedFinal is at or under max, this gives zero or a negative bonus, and a negative bonus makes no sense. I'll guard it so only the excess over max counts and the result is otherwise 0. The example in the comment (3600 vs 3500 giving 600000) still holds. In the percentage branch, percentDifference is oldAmt - (max-oldAmt)/oldAmt. Operator precedence makes that subtract a ratio from an amount, which is clearly not the intended relative difference. It also divides by zero when oldAmt is 0. I'll compute (max - oldAmt) / oldAmt and fall back to 0 when oldAmt is 0. Whether a negative difference should also be clamped is a business question I'll leave for now.

In the dropdown setup, "SALARIED TM" (ST2H) is inserted when the employment type is "SAEE". That looks like a copy slip. It should key off "SATM". I still need to check that "SATM" is the real value in ddlEmploymentType. Tests should cover salaried cases at, below and above max; percentage cases with oldAmt of 0 and nonzero; and the options shown for SATM.